The task-and-JSA tests drive the view models directly. They call commands such as AddEditHazardsCommand and AddEditControlsCommand themselves, so they never check that the rows a user actually taps on the JSA tab are wired to those commands. They also never check the order in which hazards, risk letters, notes and controls appear on screen, or what the back button does while a task is being edited. Broken bindings or a reordered layout could ship unnoticed. The tests should open pages by tapping visible text, check the rendered row order, and confirm that back during an edit only leaves edit mode.

In TaskJobTests the hazard and control editors are opened by executing tab.AddEditHazardsCommand or tab.AddEditControlsCommand with an item taken from the view model. That proves the command works. It says nothing about whether the "enter hazard" or "enter control" row in the JSA tab's visual tree carries a tap gesture bound to that command with the right parameter. The assertions on tab.Tasks[0].Hazards check the model's contents, not what the page lays out or in what order.

I want a small helper that works like a finger. It finds a Label on Shell.Current.CurrentPage whose Text matches, walks up its Parent chain to the first View that has gesture recognizers, takes its single TapGestureRecognizer, and executes its Command with its CommandParameter. Open expects a Task-returning action, so the helper returns Task.CompletedTask. I'm going with this rather than reaching into the view model because the whole point is to exercise the XAML bindings. Executing the recognizer's command is as close to a real tap as a headless test gets. Using Single on the recognizers also fails loudly if a row ever ends up with two taps. There is one edge case. If no ancestor has recognizers, the walk reaches a null Parent and throws on the null. That is acceptable in a test, because it still shows the row isn't tappable. First also throws if the text isn't on screen.

I only switch the two "new hazard" and "new control" openings to tapping, since those rows are identified by unique placeholder text. The later opening in the removal section still goes through the command with shown.Controls[0]. By then several control labels share a prefix, and tapping by text would be less precise.

For order, a second helper collects the visible labels with non-null text as a list. After the controls are added, I locate the task heading "Task (1): Replace shingles" and compare the next nine labels exactly. They should be: the Falling objects hazard, its risk letter "H", then "Tether tools", the eaves control with its "Both sides" notes, the hard hat control, the Wet roof hazard with "L", and the enter-control placeholder. This pins the hazard → risk → text → controls → notes nesting. "Tether tools" is presumably the hazard's own notes and "H" and "L" the risk levels chosen earlier through PickRisk, but the expected list should mirror what the page really renders. Filtering on IsVisible matters, so that hidden notes or placeholders don't shift the indices.

For editing, after EditCommand on vm.Tasks[1] I run BackButtonCommand with BackNavigationSource.ShellNavigation. Three things should hold afterwards. IsEditing is false, the current page is still AddEditTasksPage, and editing again restores (true, "Climb to the roof") in NewTaskText. Only after that does the existing rename to "Climb the ladder" and save continue, so the later server assertions stay valid.

No production code changes with this. If any of the new assertions fail, that reveals a real binding or back-navigation bug to fix separately. The helpers are internal static so other test classes can reuse them for tap-driven flows.